The status snapshot that the MCP interface returns to agents has field names that mislead. "history" with "nextUndo"/"nextRedo" reads like navigation history, not the file operations that can be undone or redone. A boolean "ask" sits right next to the "asks" count and is easy to confuse with it. Tab and panel entries are also built in more than one ad-hoc way. Agents should get clear names (file steps with undo/redo, and a separate asks-first setting) and one consistent description of tabs and panels.

Right now the status object sets `history = new { nextUndo, nextRedo }` from `Jobs?.History`. It also places `ask = Settings.McpAsks` beside `asks = mcpAsks.Count`. An agent reading that cannot tell the queue size apart from the "ask before acting" preference, and "history" suggests folder back/forward navigation. I'm renaming these to `fileSteps = { undo, redo }` and `asksFirst`. The values stay the same, so only the wire names change. Any documentation, tool descriptions or prompts that mention the old keys still need a look, because agents matching on `history` or `ask` will break.

Tabs are currently projected inline with a lambda that compares against `ActiveTab.Id` and calls `McpSubject`. The create-tab response builds its panel list with a different inline lambda. I'd rather have one shared description, so status and other replies can't drift apart. I'm moving the tab projection into a small `TabDescriber` carrying the `active` tab, the owner, and `session.OpenRoots`. The open roots are probably needed so each tab can report what it has open. Panels go through `McpPanelKey`, so the create-tab reply matches the status view. One thing to confirm is that `active` is the same tab as `ActiveTab`, so the active flag doesn't change meaning. Tests should pin the new key names, the undo/redo labels when there are no jobs (null), exactly one tab marked active, and identical panel shapes in the status and create-tab replies.